When I scale an object along Y or Z through UpdateScaleScript, the added border comes out wrong. The border always uses the X border value, so objects with different borders per axis end up the wrong size. Each axis should use its own border.

UpdateYScale and UpdateZScale each set only their own component of localScale to scaleVal plus twice a border, and they keep the other two components as they are. Both of them read boarders.x when they build that border, though. So the Y and Z sizes only come out right when their own border components happen to equal the X one. This looks like a copy-paste slip from the X version. The fix is to make the Y method read boarders.y and the Z method read boarders.z, keeping the same doubling so the border is added on both sides.

I'm leaving the odd spelling "boarders" alone. It is probably a serialized field, so renaming it could lose values set in the inspector. I haven't checked whether anything relies on the old behaviour, and that still needs a look. A test should set a distinct border on each axis, call each update method, and check that only the matching axis changes, by exactly scaleVal plus twice that axis's border.